Several local variable names in the metadata services code are misleading or misspelled, which makes the code harder to read and search. In the "internet" case, the folder and its hierarchy variables are spelled "interneet". In the workspace setup, an attribute and the collection of attributes are named as if they were indexes, which is confusing next to the real index object. In the thread error reporting, the event-args variable has an unclear short name. I want these locals renamed so they describe what they hold, with no change in behaviour.

This is a readability pass over three spots, and every name involved is a local. In the "internet" branch of the switch, the code looks up a subfolder called "Internet Files" under appFolder. If there isn't one, it builds a MetaDataFolder and a MetaDataFolderHierarchy that links appFolder.FolderId to the new folder's id, and for each of them it calls DeleteObject and then InsertObject. Both locals use the "interneet" spelling. That typo makes text searches for "internet" miss them and looks careless beside the correctly spelled "Internet Files" string. I'm renaming them to internetFolder and internetFolderHierarchy. The calls and their order stay exactly as they are.

The workspace root setup has a naming problem that actually misleads. CreateAttr returns a MetaDataAttr, yet it is stored in workspaceRootIndex. The Hashtable that holds attributes keyed by upper-cased AttrName is called dirIndex. Then the real index, a MetaDataAttrIndex from CreateIndex, is called dirAttrIndex. With three "index" names, a reader can't easily tell the attribute, the attribute collection and the index apart. I'll use workspaceRootAttr and dirAttrs, and leave dirAttrIndex alone because that name is already accurate. The Hashtable key is still workspaceRootAttr.AttrName.ToUpper(), so the index CreateIndex builds should come out the same.

In the ThreadError raising code, the ThreadErrorArgs local is named thea, and it's not clear what that stands for. errorArgs says what it is. The null check on ThreadError and the way the event is invoked with this and the args stay the same.

I'm not touching any members, method signatures or string literals, so nothing outside these method bodies should need to change. I'll still check that the new names don't collide with other locals in the same scopes; the switch in particular may declare variables in its other cases. A rename like this doesn't need new tests. The existing ones should cover that the "Internet Files" subfolder and its hierarchy row are created only when the lookup returns null, that the workspace folder is created with the id of an index containing the "Jalrolio Workspace" directory attribute, and that ThreadError subscribers receive the same message and exception. Those tests should pass unchanged.